Local variables in this file and its neighbours carry a leftover "g" prefix, as in gCur, gMessage and gDist. That prefix reads like a marker for globals, yet these are ordinary locals. The result misleads anyone reading the Julian Date code or the FITS and plate-solve code. Names should say what each value is, so the code is easier to follow. Behaviour must not change.

In the Julian Date block, the result of GetDateTimeLocation.GetCurrentDateTimeLatLong is stored in a local called gCur. The code reads UTCdateTime from it to build a fractional day and then calls cal.JulianIAUDate, adding 2415020.0 to the result. The "g" prefix suggests a field or a global, but gCur lives only inside this block. I'll rename it to current, which says plainly that it is the current date-time and location snapshot. The same convention shows up in the FITS viewer and plate-solve code, as gFITSPathAndFileName, gContrast, gMessage and gDist. I'll rename those alongside this one so the convention goes away consistently rather than lingering in one spot.

This is a pure rename. The arithmetic, the 2415020.0 offset and the formatting stay the same. The only risk is a missed reference or a clash with an existing name in scope. I should confirm that nothing else in the method is already called current, and let the compiler catch any stale use. No new test is needed. The displayed Julian Date and GST must come out identical, and a build plus a quick look at the form is enough to check that.